The model tests for the AR voucher (UID02205A) spend most of their time on browse ends, lookup, blank-form defaults and plain save/delete. The page-level tests are meant to cover those flows, so the two suites repeat each other. Meanwhile nothing at the model level checks that an update with a blanked required field, such as the invoice number, is refused and leaves the stored row alone. I want the model tests cut back to what belongs to the model: data rights, status and required fields. They should also pin that update refusal, so a regression there cannot go unnoticed.

Today the Retrieve helper in these tests takes a code, an AR number, an optional dictionary of event data and a logon id, and builds an XEventArgs from them. A Lookup helper sits on top of it and feeds LOOKUP_COLUMN_NAME and LOOKUP_DATA. The browse test walks FIRST, LAST, NEXT and PREV, both ends (DataEOF, DataBOF) and CANCEL. A separate test covers lookup by number, by column and by any column. The default test checks a blank entity and also a typed list. The update and delete tests check a successful save or removal before they check status and rights. The rights test also browses as VIEWER and as an empty logon.

Much of that is what a user does through the page, and those paths are probably exercised in the page tests already. The page tests I am touching alongside post an Add with defaults, save an update with "Paid & late", and show the first voucher after cancel. I still need to check that lookup and the browse ends are covered somewhere before I drop them here. What the model tests uniquely guard is different: AR01000005 is skipped because it lies outside the user's data rights, a Posted voucher refuses update with the ODTP_STATUS / ODTP_CODE_HD / Posted logistic exception, delete of AR01000004 gives AR_NO:DataNotFd, delete without a number gives AR_NO:DataMiss, and a VIEWER cannot add or delete. Those stay. The typed-list default case also stays, because it shows typed fields are kept while the rate becomes 31.5 and the customer name is filled in.

The gap I want to close is required fields on update. I retrieve AR01000002, blank IV_NO and call Update. I then assert that the exceptions are exactly IV_NO:DataMiss, and that the stored row still has IV-1002. Comparing the stored value matters as much as the message, because a model that reports the miss but writes anyway would still fail the test. The page test gets the matching check: it expects "Invoice No. is required" and an unchanged row. I need to look at whether the model's Update already enforces IV_NO. If it does not, it has to before this test can pass.

After the trim, nothing calls Retrieve with event data or a non-default logon, and nothing calls Lookup. So I remove the Lookup helper and shrink Retrieve to a code and an AR number, passing a bare XEventArgs with UDEF_CODE to Model(_Trans). I could keep the parameters for later use, but unused options in a test helper only invite confusion. The VIEWER checks that remain go through Model(_Trans, "VIEWER") directly. The empty-logon refusal is still pinned through Search, which returns UID02205A:NotAccessRight.

Test names should say what is left. The browse test is about rights and finding the nearest earlier voucher. The default test is about a list keeping typed fields. Update is about required fields, status and rights. Delete is about rights and needing the number.

Two edge cases matter. The blanked-IV_NO update must produce only the one key, with no second exception from status, since AR01000002 is editable. The refused Posted update must still throw rather than return exceptions. Both run inside the shared transaction that Dispose closes, so the stored-value checks see only this test's writes.